The test suite only exercises a few business-layer endpoints. Enterprise administration, warehouse users and teams, store login, roles and account types have no tests. I want integration tests covering these endpoints so that regressions in the JSON responses are caught.

The test helper class today has only a Post method. It sets the content type to application/json and uploads a raw JSON string to Url plus a path, returning the response text. Every new test would otherwise serialize its own body and parse the reply by hand. The new suites also create stores, teams, roles and users that have to be new on every run, so they need distinct names. I'll add two small helpers beside Post. Call takes a path and an optional body, serializes anonymous objects with JsonConvert, passes strings through unchanged, sends an empty string when there is no body, and returns a JToken. That token can be indexed as an array or as an object, because some endpoints return lists and others return a single object. Unique appends eight hex characters of a GUID to a prefix.

Returning JToken rather than typed DTOs keeps the tests simple. They can check for missing fields, such as a Password that must not come back, with a null lookup. Post stays as it is. The test classes import the helpers through a static using.